The scrollbar drawing code in the table screen uses cryptic local names: wy, ww, x2, sy and by. Two of them are reused to hold first a fraction and then a pixel coordinate. Anyone touching the thumb geometry has to reverse-engineer which variable is the left edge, the right edge, the top or the bottom, and the existing comment talks about "sy" and "by" in a way that is hard to follow. I'd like this block to read clearly, with names that say what each value is, while the scrollbar looks and behaves exactly as it does now.

Right now, after the grid lines are drawn, the method sets up the scrollbar thumb. wy takes dw, which is the strip width. ww is w minus that width, so it is the left edge, and x2 is w, the right edge. sy starts as scroll divided by the row count, the fraction of rows hidden above. by starts as one minus (scroll plus maxCountRows) over the row count, the fraction hidden below. If either is positive, both are rescaled in place into vertical pixel positions inside the area below the header, and six vertices build two triangles spanning ww..x2 by sy..by.

The trouble is only readability. wy is a width named like a y coordinate. ww is an x coordinate named like a width. sy and by each mean two different things over their lifetime. I'll rename them thumbWidth, thumbLeft, thumbRight, thumbTop and thumbBottom. I'm keeping thumbTop and thumbBottom as single variables that change from fraction to pixel, rather than adding separate fraction locals. Splitting them would be a little cleaner, but it adds names and statements to what should be a pure rename. To cover the dual meaning, I'll rewrite the comment so it says the two values start out as the hidden-above and hidden-below fractions.

Nothing about the arithmetic changes. The visibility test stays "top > 0 or bottom > 0". The height stays h minus (tableHeaderHeight + 2*dw). The vertex order stays left-top, right-top, right-bottom, then left-top, right-bottom, left-bottom, so winding and culling behave the same. One existing quirk is worth a later look but is outside this change: if scroll and the row count are both integers, the division truncates. Whether that happens depends on how scroll is declared elsewhere. thumbWidth is only read once, to compute thumbLeft, so it mainly documents the intent.

No other file should be affected, since these are all method locals. A test, or really a visual check, should confirm the scrollbar vertices are identical before and after for a few cases. Those cases are: scrolled to the top with rows hidden below, scrolled to the middle, scrolled to the bottom, and all rows visible, where no thumb is drawn.